The RefundCustomerLicense mutation declares a response type that does not exist yet, so callers cannot get a typed refund result back. I want the mutation to return the refund's type and status, plus the GraphQL type name, like the other generated Cosmos operations do.

RefundCustomerLicenseMutation implements IGraphQLOperation with RefundCustomerLicenseResponse as its result type. Its body selects store_refundCustomerLicense with refundType and status. Nothing defines that response shape yet, so the operation probably cannot compile or deserialize. I'll follow the pattern this generator uses elsewhere rather than invent a new one. That means an outer class whose property is named exactly store_refundCustomerLicense, so it maps straight from the JSON. The property is required but nullable, because the mutation can return null. A nested class holds Typename bound to "__typename" through JsonPropertyName, plus nullable RefundType and Status strings. I still need to confirm that RefundCustomerLicenseArguments exists alongside.

One edge case worries me. Typename is required, but the body does not ask for __typename. If the server or transport does not add it, deserialization fails. The StrawberryShake client, by contrast, expects the type name "RefundResult". A test should deserialize a realistic payload for both a populated result and a null store_refundCustomerLicense, and check that Typename, RefundType and Status all come through.